The DANFE (portrait) prints correctly on the printer under Mono, but in print preview the text is laid out wrongly: it does not line up with the lines and boxes. The preview should match the printed page, so users can check a DANFE before printing it.

Right now Documento_PrintPage sets g.PageUnit to GraphicsUnit.Point and draws everything in points. It converts the margin and page bounds, which come in hundredths of an inch, with the 0.36 and 0.72 factors. On the real printer under Mono that works, because the printer's page is in points. The preview's Graphics is in hundredths of an inch, though. Mono positions text by the world transform only and ignores the page unit, so in preview the lines follow PageUnit but the text does not. That is why the two drift apart.

The fix is to branch on Documento.PrintController.IsPreview. For the preview, I leave the page unit alone and apply ScaleTransform(100 / 72, 100 / 72), so coordinates given in points map onto hundredths of an inch for text and lines alike. The printer path keeps PageUnit = Point. All the later drawing code stays in points, unchanged. The comment also needs rewriting to explain this. To test it, I compare the preview against the printed output: text should sit inside its boxes in both.